The ChoiceGroup accessors have misleading names. The choice list is reached through Owner(), and the numeric maximum is set through an overload of Model(). Exercise code is hard to read, and Model() is easy to confuse with the Stopwatch tween Model(). The calls should say what they do.

In this exercise's constructor, each shuffled value becomes a Choice and goes in through ((ChoiceGroup)this).Owner().Add. SetValue then calls this.Model(ExerciseBase.Model(...)) to set the group's maximum, and right after that it uses ((Stopwatch<TweenSettings>)this).Model() to reach the tween settings. So one name means two unrelated things on the same object. Owner() says nothing about returning the choice collection. I am renaming the ChoiceGroup members, Owner() to Choices() and the maximum-setting Model overload to SetMaximum. I am keeping the Stopwatch Model() accessor and ExerciseBase.Model as they are, so the tween calls stay untouched.

Because this is a rename and not a wrapper, every call site in the other exercises has to move to the new names at the same time. Some of them read Owner().Count for a WeightedSelector. One Core exercise uses Duration() and Model(7), and those become Choices() and SetCorrectIndex. Behaviour should not change. A test should check that the choice count and the maximum are the same as before for each exercise.